When saving a configuration fails during serialization, the save still goes on and overwrites the target file with an empty one. The user loses their earlier saved settings without warning. The same happens in two save routines, one of them being irregularWallConfig. Some load routines can also hand back a partly built object after an exception. A failed save should leave the existing file untouched, and a failed load should clearly return nothing.

In the two save methods, serialization and writing are separate try blocks. When the serialization catch fires, it only prints "error:" plus the message and then carries on. The writing block then runs File.CreateText(filename) with XmlizedString still empty. CreateText truncates, so the previous config is wiped. The comments above those writing blocks already describe this. I am going to return from the catch so the write step never runs. I considered checking XmlizedString for emptiness before writing. Returning straight away is more direct and does not depend on what an empty result means. I am also rewriting both comments so they describe the new behaviour.

In the load methods, the catch blocks either print to the console or build an unused `message` string. They then return obj or locParams. Either one may already hold something assigned before the failure. I am setting the variable to null in each catch so callers get a clear failure value. Callers probably already handle null, but that still needs a check. A test should make serialization fail and confirm the existing file keeps its contents. It should also check that a load from a corrupt file returns null.